With a mouse, the single-pointer input handler ignores all clicks. It only accepts the first touch, and a left mouse button press does not count as that. Left mouse clicks should be accepted exactly like the first touch, so the UI works on desktop as well as on touch devices.

Right now IsFirstPointer accepts an event only when eventData.pointerId equals FirstPointerId. DoPointerEventByGenerator returns early for anything else, and its comment says this covers "the first touch or the left mouse button." Unity's input module gives mouse buttons their own ids, PointerInputModule.kMouseLeftId, so the comment and the code disagree. Mouse input is probably dropped entirely unless FirstPointerId happens to match. I will widen the check to accept either FirstPointerId or kMouseLeftId. I prefer this to changing FirstPointerId itself, because that constant probably has other uses that should keep meaning the first touch. I also reword the comment so it no longer claims the pointer id is 0.

Edge cases: right and middle clicks stay ignored, and so does any touch after the first. A test should send left-click events and check that they get through. It should also check that a second finger and a right click are still rejected.